Sub-client names are put into request query strings exactly as typed. A name containing `&` or `#` therefore splits or truncates the query, and the server receives the wrong value. The problem affects account-name lookups and PSV invoice syncing for such sub-clients. Names with reserved characters should reach the server intact. The same fix is wanted across the other web clients that build URLs from names.

Today `GetAccountNames` and the PSV invoice sync call interpolate `subClientName` straight into the query string. A comment already warns that `&` or `#` splits or cuts the query. The cause is simply the missing encoding. An `&` starts a new parameter, and a `#` turns the rest of the URL into a fragment that is never sent. I'll wrap the value in `Uri.EscapeDataString`. I'll coalesce null to an empty string first, because `EscapeDataString` throws on null, while the current interpolation just yields an empty value. I'll leave the enum `type` unencoded because its text is an identifier. I'll also remove the now-stale warning comment, and keep the note that the sync call doesn't check Content.

The same pattern appears in the other clients: integration connections, package imports, sites, sub-client markup, and the comma-joined site and sub-client lists. I'll apply the same fix there. For a joined list, the comma itself gets escaped to %2C. The server probably decodes it back, but splitting should still be checked. A test should send a name like "A&B #1" and assert that the request URI carries it encoded. It should also check that a null name sends an empty value.